AirValveImpl drives two valves through digital outputs and saves its configuration. It does not declare the shared peripheral, output-consumer and configuration capability interfaces. Code that finds and handles components through those interfaces therefore cannot see the air valve. It should be treated like the other hardware components that are being brought under the same contracts.

AirValveImpl currently declares only IAirValve and ILaunchableAssemblyBase on top of the property-changed base. It raises SaveConfigurationRequested, which means it already handles its own config persistence. Sibling components are now getting IPeripheral and consumer interfaces: TriggerDigitalOutputImpl gets IDigitalOutputConsumer, IOutputConsumer and ISavesConfigurationExternally. So the air valve needs the same set: IPeripheral, IDigitalOutputConsumer, IOutputConsumer and ISavesConfigurationExternally. It also needs ISupportsConfigFromFunction and ISupportsGettingDefaultConfig, because it builds config and defaults from function names. I'm adding these as a plain list on the class rather than a new combined base interface, so it matches how the other components are done.

The class has to satisfy every member these interfaces require. That is probably something like ExecuteOutputFunction or a UserControl property, as the others gained, and it still needs checking. The existing SaveConfigurationRequested event probably covers ISavesConfigurationExternally. The two-item assumption stays: index 0 is ApplyValve1 and index 1 is ApplyValve2. A test should check that each interface cast succeeds. It should also check that any function-based output call lands on the right valve and that an unknown function name fails cleanly.